The sort-string tests have grown several overlapping cases that mostly re-check the same paths, and the suite as a whole carries similar redundancy. Trim each theory to a small set of cases that still covers the distinct behaviours, so the tests stay quick to read and maintain.

Right now SortRows_WithSortString runs five sort strings against the same five-row reordering of Sample.Sales(). They are "sales DESC", "cost", "day DESC", "year, region DESC, sales" and "product DESC, year DESC, sales". Two of these carry the real weight. "sales DESC" covers a single descending key. "product DESC, year DESC, sales" covers several keys with mixed directions and an ascending tiebreaker. The other three mostly repeat those paths on different columns. I'll keep those two and drop the rest, which matches the trimming I'm doing in the condition and date tests.

The risk is losing coverage I didn't mean to lose. Ascending-only single-key sorting drops out with "cost". A date-typed key drops out with "day DESC". A key with DESC in the middle of the list drops out with "year, region DESC, sales". I still need to check whether other SortRows tests cover these cases. If one isn't covered, its case should stay. The expected regions and sales strings for the two kept rows stay as they are.